In FreeApScreen, the dialog callbacks for the calendar reward chest and the daily reward chest branch on the raw numbers 1 and 0 to mean "watch video" and "no". These values only mean something because of how the popup reports which button was pressed. If the popup's button values ever change, both reward flows would quietly do the wrong thing. The handlers should refer to the popup's own named button results, so the intent is clear and stays tied to the popup.

Both reward dialogs in this screen pass a callback that switches on the `button` argument. Case 1 subscribes `OnRewardedVideoForDailyRewardCompleted` and `HandleOnRewardedVideoClosedDailyReward` to MediationManager's rewarded-video events and tracks an analytics event with rewardVideo true. Case 0 calls `_connectRewards(false)` and tracks rewardVideo false. Only the comments say what 1 and 0 mean. Whether they match the popup's actual button codes depends entirely on PopupScreen's conventions, which live elsewhere. I plan to switch on PopupScreen.DIALOG_OK and PopupScreen.DIALOG_NO instead. That ties the meaning to the source. I could define local constants in FreeApScreen, but that would only move the magic numbers into a second place that could drift.

This only helps if those two names exist on PopupScreen as compile-time constants, since C# switch labels require constants. They also need to equal 1 and 0, or behaviour changes. I still need to check both in PopupScreen. If either value differs, "watch video" and "no" would swap or fall through without an error. The bodies of both cases stay exactly as they are, and so do the analytics strings "open_calendar_reward_chest" and "open_daily_reward_chest". A useful test drives each dialog with PopupScreen.DIALOG_OK and PopupScreen.DIALOG_NO and checks which path runs. DIALOG_OK should subscribe to the video events. DIALOG_NO should call `_connectRewards(false)`. Each should send the matching analytics payload.